The background colour (RGB 14, 18, 34) is written out by hand twice in this drawing code, once when clearing the canvas and once in the `Fundo` panel's fill. The panel's `BackColor` already uses the shared palette. If the launcher's background tone changes, these spots can drift out of sync. They should follow the shared palette.

This file draws a grid of states with yellow titles. It clears the `Graphics` with a literal `Color.FromArgb(14, 18, 34)`. The nested `Fundo` control sets `BackColor = Cores.Fundo` in its constructor, yet `PintarFundo` fills its area with a `SolidBrush` built from the same literal triple. So one colour is defined in two ways inside one class. I can't tell from this file alone whether `Cores.Fundo` is exactly (14, 18, 34), and that needs a check. If the two differ, switching to `Cores.Fundo` would change how things look, not just tidy the code.

The fix is to use `Cores.Fundo` in both the `g.Clear` call and the brush. That removes any chance of the painted area differing from the control's `BackColor`. The titles already use `Cores.Amarelo`, so this matches how colours are handled here. The same cleanup is going on elsewhere: links are moving to `Cores.AzulClaro`, and version strings are moving to `Config.Versao`. A rendered check of the grid and the panel should show the same background with no visible seam.